Reading lines over an SSH shell stream goes wrong in two ways. When a bare carriage return arrives and its line feed follows later, that line feed ends up at the front of the next line. And a read that waits longer than the read timeout returns null, which callers take as end of stream. Lines should come back clean, and a slow shell should not look closed.

Today the reader peeks one character into peekChar. If it is '\r' and more data is waiting, it deals with the line ending. Otherwise it calls shellstream.ReadLine and puts peekChar back in front of the result. If a CR arrives on its own, the held character can be the '\n' that follows it, and that '\n' gets glued to the start of the next line. So at both places where the peek is put back, I drop it when it is '\n' and keep any other character. A real character is never lost.

The second problem is in the ShellStream branch. When Peek() returns eofChar, it sets s to null. But Peek gives up after ReadTimeout, so a slow remote looks like end of stream. Instead I loop on Peek until a character comes, which matches the infinite timeout already passed to ReadLine. The trade-off is that a stream that is really closed may now block here. I need to check how closing and disposal end that wait.

Tests should pin down three things. A CR followed later by an LF must give a clean next line. A line that is simply delayed must still arrive. And a line whose first character is not '\n' must keep it.